Log calls name the same severity in several ways: Warn and Warning, E and Error, D, Debug, DEBUG and V, INFO and Info. Logging should use one consistent set of level names across the project, so levels read the same everywhere and filtering by severity is predictable.

In this file, the storage-system collection logs two messages with an explicit level. One is a Warn-level message when the VM disk array is null or empty. The other is a Debug-level message when GetVMStorageSystemNameList finishes, reporting the storage system count. Elsewhere, calls use E, D, V, DEBUG and INFO. So a single severity appears under several names, and it is hard to tell whether they really mean the same thing. I am settling on Error, Warning, Info and Verbose. Warn becomes Warning. Debug, D, DEBUG and V all become Verbose. E becomes Error. INFO becomes Info.

This is a rename only. Every call keeps its message and its severity as it stands. The "VM disk array is null or empty" text stays at Warning here, even though a sibling file logs the same text at Error. Aligning those two would be a separate decision. Every file that uses the older spellings needs the same treatment, including files beyond these. The safest check is probably to drop the extra names from the eLogLevel enum, if it defines them, so that the build catches any call that was missed. Beyond that, a test should confirm that Verbose messages still appear at the verbosity where the Debug messages used to appear.